Several forms set up their Id-bound choice lists by hand, repeating the same three assignments each time. The branch picker on the time list form is one of them. This should use one common way of filling such lists, so the forms stay consistent and are easier to maintain.

In this form's constructor, the cbmfilialle combo box is filled by setting ValueMember to "Id", then DisplayMember to "Name", then DataSource to DBAccess.FilialleSelect(0). The document forms repeat the same three-line setup for their delivery terms, payment terms, clerks and status lists. The shared Beleghilfe helper now has Auswahl(combo, displayColumn, data), and I use it here too so the branch list matches the other forms. The helper assigns the members in the same order, with DataSource last, so the combo should behave as before.

I leave the grid's colBezeichnung column as it is. It is a DataGridViewComboBoxColumn, not a ComboBox, and its DataSource is set before its members, so it does not fit Auswahl's signature. A quick check should confirm that the branch combo still lists branch names and that its SelectedValue returns the branch Id, wherever the form reads the selected branch.